The test that checks that current medications reach the server with each medication check leaves state behind on the test thread under Mono. Mono's WCF keeps a transaction scope on any thread that calls through a channel, so later tests run with it attached and can fail. This test should stop leaking that state to other tests.

Today The_current_medications_reach_the_server_with_each_medication_check runs everything on the xUnit thread. It sets up a ServiceHost for a Warnings server on a net.tcp address with a free port, calls the proxy's medication-warning methods with the current medications, and asserts "2 2 2 2" against server.Received inside the try block. Under Mono, calling through the channel leaves a transaction scope on that thread, and xUnit reuses the thread for other tests, which then inherit it.

I plan to move the host setup and the calls into a private static helper that returns the joined received string, and run it on a dedicated System.Threading.Thread that I start and join. Assertions thrown on that thread would not reach xUnit, so the helper returns a value instead of asserting. Any exception is caught and stored, then I assert the failure is null and the result equals "2 2 2 2" on the test thread. The finally block in the helper still closes the host. The test still pins the same expectation; the only new guarantee is that the thread the test runs on never calls through the channel.